The battle AI misjudges trades against enemies that can teleport. When it weighs a melee strike and the retaliation, the previews do not force the target to count as within range. The ranged shot prediction forces it to count as out of range and does not apply the 0.4 distance damage percentage that its comment describes. Safe-move counts and the decision to avoid a losing trade can therefore be wrong. Predictions should treat such enemies as within range wherever they stand, and ranged damage should be scaled by 0.4.

Right now the melee check calls GetAttackPreview for our strike and for the enemy's retaliation without forcing range, so the preview decides range from live positions. The retaliation call does use enemySizeAfter against our full size. The ranged branch calls CalculateDamage with forceIsWithinRange: false and the default multiplier of 1. So the result that decides whether numberOfSafeMoves goes up comes from an out-of-range shot at full strength. The comment above that call promises 0.4, so the code and the comment disagree. A teleporting enemy is never really out of reach, which means both predictions rest on the wrong premise.

The facade now has overloads that take areEnemiesTeleporter and map it to forceIsWithinRange true. I'll call those rather than passing forceIsWithinRange: true directly, because the call sites then say why range is assumed. For the ranged case I'll use the CalculateDamage overload that carries a distanceDamagePercentage, which becomes extraMultiplier, and set it to 0.4. ignoreMorale and ignoreFatigue change nothing in this battle. I pass ignoreOvermoved false, which leaves forceHasMoved null, so the live moved state still counts. The wipe checks (enemySizeAfter <= 0, SizeAfter <= 0) stay as they are. Tests should pin down that a ranged prediction against a distant enemy equals the in-range damage scaled by 0.4, and that a shot which only wipes the stack at full strength no longer counts as a safe move. They should also check that melee previews against a non-adjacent enemy are treated as in range, for both our strike and the retaliation.